Two handlers in this file use locals with numbered names that say nothing about their contents. In GetAuditCases they are totalCount1 and totalCount2; in GetCasesByState they are pager1 and DepartList1. Readers have to trace each call to learn which count comes from the audit query and which from the state-1 search. The numbered suffixes also suggest a second pager or department list exists when neither method has one. Rename these locals so their purpose is obvious at a glance. Both methods must return exactly what they return today.

GetAuditCases runs two paged queries. CaseDAL.FindAuditPage fills totalCount1 and CaseDAL.FindSearchPage with state 1 fills totalCount2. At the end, waitOrder.Count is set to totalCount1 + totalCount2 minus the number of orderList cases whose IDs also appear in the audit list. The comment above that line already describes the two counts as "the audit total" and "the state-1 total", but the variable names don't say which is which. I'll name them auditCount and searchCount, after the DAL method that fills each one, so the Count expression reads the same way the comment does.

GetCasesByState has one pager and one department list, yet they are called pager1 and DepartList1. The suffix is probably left over from copying, and it hints at a sibling variable that doesn't exist. Dropping it gives pager and DepartList. Each method has its own scope, so reusing the name pager in both causes no conflict. DepartList with a capital letter doesn't follow the casing of most of the other locals, but making it camelCase would touch more than the rename needs, so I'll leave that alone.

This is a pure rename. I'm not changing any call arguments, including the 0, "", "", 12 literals, the state value of 1, or the out parameters. The arithmetic behind the Count stays the same, including the overlap subtraction, and so do the DepartName lookup and the returned success messages. Every use of each renamed local is inside its own method, so the compiler will catch anything I miss. No other file refers to method locals. A regression check only needs to confirm that both endpoints return identical List and Count values before and after, especially GetAuditCases when a case appears in both the audit page and the state-1 page.